The source files in the CalleVex.Widget namespace have piled up using directives that nothing in them uses. This clutters the headers, hides each file's real dependencies, and keeps stale references to namespaces alive. Each file should import only the namespaces it actually uses, with no change in behaviour.

After its System directives, the file has a long block of CalleVex using directives. Several of them appear to be leftovers: Common.Appearances, Common.Controls, Common.Generic, Common.Interfaces.FileManagement, Common.PreferenceManagement, Common.SendReceive, UI.AnimationExtensions, UI.Popups and VersionManagement. Nothing in the body probably references types from these, so they only add noise and make the widget look coupled to areas it does not touch. The same kind of clutter runs through the other widget sources, so I am cleaning them all in one sweep instead of piecemeal.

I am removing only the unused directives. I am not reordering or regrouping the rest, which keeps the review small. The main risk is an extension method or a name that resolves only through one of these namespaces. A plain compile may not catch everything, because an ambiguity could quietly resolve to a different type once one import is gone, so I still need to check those cases. The real test is that the project builds cleanly with no new warnings and the widget behaves as before.